The battery app shows stale data in a few cases. If I switch to the demo while a real load or a home-screen poll is still running, the late result lands afterwards and overwrites the demo battery with the real one. The same happens when a newer load has already replaced an older one. A late failure can also pop up an error message that no longer applies. Separately, comparing two runs can crash when one run is missing its battery capacity or average draw. Late results should be ignored, and the comparison should still give its summary when that data is missing.

The initial load runs in the background and hands its result to a success delegate that writes machine, batt, cond and the rest, then calls GoHome. An error delegate shows "Could not read the battery" with a retry. Neither one checks whether the world changed meanwhile. The load already captures `st`, the store it was started against. A demo switch or a second load replaces `store`, so comparing `store != st` at the top of both delegates is enough to drop a result that is no longer current. I'd rather do that than add a cancellation token or a generation counter, because the captured reference already identifies the request. The poll handler does the same job for the home screen. It already drops readings when the view left Home or a test started, and it has a captured `src` I can compare against `source` the same way. One detail matters there: `polling = false` has to stay ahead of the new early return, or one stale reading would stop polling for good.

The comparison text builds drawSame and battSame with null guards, but the branches after that call `rb.FullWh.Value` and `ra.AvgW.Value` directly. If only one of the two values is present, drawSame or battSame is false and a branch can dereference a null. When any of the four values is null the cause can't be attributed anyway, so I return just the headline `t1 + "."`. The tone is assigned just before this, so it still gets set.

Tests should cover several cases. A demo switch during a pending load should keep the demo battery and show no error. A superseded load should be dropped. A poll that completes after the source changed should be discarded while polling keeps going. A comparison with a null FullWh or AvgW on either side should return only the headline sentence without throwing.